When the main window opens, its content area has no ready-made way to show the module-based content view. I want one call that puts that view in place and shows a placeholder image until data loads, so the window never starts out blank.

Today MainWindow only exposes AddMainControl, which sets MainContentHost.Content to whatever UserControl the caller supplies. Each caller therefore has to build the content view and its view model itself. It also has to remember to load a placeholder image. I'd rather keep that wiring in the window. I'll add a small method that takes the placeholder image URI. It resolves the ContentViewModel through ServiceProviderFactory.GetOrCreate rather than newing it up. If the view model is shared through the container, other code probably reaches the same instance, though I still need to check how GetOrCreate scopes it. The method calls LoadImage with the URI and hands a new ContentView, with that view model as DataContext, to AddMainControl. Reusing AddMainControl keeps a single place that sets the host content.

Callers need updating to use the new method, and ContentViewModel must really expose LoadImage. I also need to see what LoadImage does with a bad or missing URI. A test should check that after the call the host content is a ContentView. It should also check that the view's DataContext is the resolved view model with the placeholder loaded.